The corner-offset helper in the topo renderer first copies its inputs into local aliases: d1, d2 and d3 for the x coordinates, and c1, c2 and c3 for the y coordinates. It then does all of its angle and offset math through those aliases. The one-letter names hide which axis each value belongs to, and that makes the quadrant logic hard to check or debug. Please make the method read directly in terms of its x and y parameters. The computed point must stay exactly the same for every input, including vertical segments and sharp corners.

Right now the method copies x1, x2 and x3 into d1, d2 and d3, and y1, y2 and y3 into c1, c2 and c3. It never assigns to any of them again. angulo1 is found from the first segment: Math.Atan of the slope when the x-difference is nonzero, otherwise 3*pi/2 or pi/2 depending on the sign of the y-difference. It then adds pi when the x-difference is negative. angulo2 is found the same way from the second segment. Finally, the offset point is placed at d2 and c2, moved by the cosine and sine of angulo1_2 scaled by wid over Math.Sin(angulo1_1). Because the aliases are plain copies of doubles that are only read, they add nothing. They just make a reader translate d into x and c into y while checking the quadrant branches.

I can replace every use of d with the matching x parameter and every use of c with the matching y parameter, then delete the two alias declarations. The arithmetic, the comparisons (the checks for a zero difference and for a negative difference) and the branch structure stay identical. The result should be bit-for-bit the same. I'm not touching the approximate pi constant, the degenerate branches, or the division by Math.Sin(angulo1_1). Those could be worth cleaning up separately, but changing them here would change output and mix a behaviour change into a readability change.

The one thing to check is that x and y, the locals that receive the result, are still only assigned at the end. That way nothing reads them in place of x2 or y2 by mistake. The name clash is only visual, because the inputs are x1 through x3 and y1 through y3. A regression test should run the method on a horizontal corner, on a corner where the first or second segment is vertical going up and going down, and on a corner in each quadrant. It should assert that the returned Point3D values, including z, match what the current version gives.